Product shelf labels print outside the way every other printout in the app prints. They go through a plain Windows print dialog and hand-drawn pages, so there is no PDF fallback on machines without a printer, and no logging or shared settings. Labels should print through the same report printing the other printouts use, keeping each 2.6 by 1 inch label with its store, description, SKU and price.

Today `LabelPrinter.Print` builds a `PrintDocument`, shows a `PrintDialog` owned by the form, and draws the labels itself in a `PrintPage` handler. It pulls from a queue, three labels to a row. None of this touches the report pipeline the other printouts use, so labels skip its PDF-when-no-printer behaviour and its logging. I mean to describe a label as an `XtraReport` next to the existing printouts in `RT_CoreUi.ReportPrintouts`. `LabelPrinter` would then expand each row by its `LabelCount` into a flat list. It would still warn "No labels to print." when that list is empty, bind the list as the report's `DataSource`, and print it through the shared path. I choose a report over keeping the `PrintDocument` and adding a PDF branch to it, because a report gets everything the others get for free.

The report is one detail band per data row. A bordered 260 by 96 panel sits in the band beside four labels bound by expression to `Store`, `Description`, `Sku` and `Price`. Price is formatted as currency and set bold, because its font size is above 10. Label heights come from the font size. The band height and margins should keep each label near 2.6 by 1 inch, and that still needs a check on paper. The form has to keep `formParams` so it can pass the logging service and `ExCoreInfo`. It also drops the owner window and the `System.Drawing.Printing` import. A test should pin down that a row's count is repeated into that many report rows, that a count of zero or less gives none, and that an empty sheet warns without printing.